The data provider that builds the broker portal menu (Inicio, Pólizas, Cuotas) fills each item's font icon in a roundabout way. It routes the glyph through a shared scratch string field that is cleared before every call, copied afterwards, and reset again in initialization. That state exists only to carry a value from one line to the next, and it makes a short provider harder to read than it should be. The menu should produce exactly the same three items with the same icons, types and order, with each icon assigned directly to its item.

Today the provider builds three SdtSDPMenuOptions_SDPMenuOptionsItem entries. Each one gets an Id, Title, Componenttocall, Type 0 and an Orderindex of 1, 2 and 3. For the icon, the code sets the private field GXt_char1 to an empty string. It then calls sdpgetunicodefromhex.execute with a hex code ("f015", "f19c", "f09d") and GXt_char1 as the out parameter, and copies GXt_char1 into gxTpr_Fonticon. initialize() also sets GXt_char1 to an empty string, and the field is declared only for this purpose.

The emptying before each call does nothing useful. The value goes in as an out parameter, so the callee has to assign it before returning, and whatever was there before is overwritten. The field is just a detour. It adds three lines per item plus a declaration and an initializer, and it invites a reader to wonder whether the value carries over between items. The same cleanup is going on around it. Inside the unicode procedure, the out argument now goes straight into AV10DecimalValue instead of through GXt_int1. The menu consumer now passes AV5SDPMenuOptions and AV7SDPMenuInfo straight to the data providers, and its Gxdynprop temporaries give way to literals.

The menu consumer uses the same shape as that procedure: it passes the real target to execute(out ...). I can't do that here, because the target is a property (gxTpr_Fonticon), and C# won't pass a property as an out argument. So I'd call the procedure in its value-returning form, executeUdp, with the hex code and assign the result directly. I still need to confirm that executeUdp on sdpgetunicodefromhex runs the same logic and returns the same string that execute places in its out parameter. After that, GXt_char1 has no remaining readers or writers. Its declaration and its reset in initialize() go with it, while the initial allocation of Gxm1sdpmenuoptions and context.Gx_err = 0 stay as they are.

As for edge cases, the three items are still created, filled and added in the same order, and each call now stands alone. Any of the three icons could differ from before, but only if executeUdp and execute disagree. The consumer sorts by OrderIndex and picks a layout based on whether Fonticon is empty. So an empty return would quietly change the row layout from MenuFontIcon to MenuItem rather than fail loudly. That makes the return value worth checking, not assuming.

A test should run the provider and check that it returns exactly three items. It should check that their Ids, Titles and Componenttocall values are as listed, that Type is 0, and that Orderindex is 1, 2 and 3. Each Fonticon should equal what sdpgetunicodefromhex yields for its hex code, with no Fonticon left empty. Rendering the menu afterwards should still give the MenuFontIcon layout for all three rows.